The New User Deposit menu's deposit list is a full copy of the ordinary deposit list. It repeats the same back office id handling, loading through the ListUserDeposit servlet, refresh, add, edit and close buttons, and error reporting. The only real difference is that it opens the new deposit form instead of the old one. Every fix to the ordinary list has to be made twice, and the copies will drift apart. The new list should share the ordinary list's behaviour, differ only in which deposit form it opens, and still log errors under its own name.

Today frmNewListUserDeposit does all the list work itself. It keeps its own mstrBackOfficeId and BackOfficeId property and pushes the id into ctlBackOfficeId. On Load it sets the login details and calls RefreshMe. RefreshMe reads the id from the control, calls SERVLET_NAME_LIST_USER_DEPOSIT and either shows the server's error or fills ctlInheritedList. The refresh, add, edit (also wired to double-click) and close handlers follow the same pattern as frmListUserDeposit. Its OpenDeposit builds a frmNewUserDeposit, gives it the id, the back office id and itself as ListUserDepositForm, sets the MDI parent, and shows it. The only thing that actually differs from the ordinary list is the type of deposit form it creates. That single difference is what forced the whole form to be copied.

So in frmListUserDeposit I move the creation of the deposit form out of OpenDeposit into a protected overridable NewDepositForm(plngId) that returns a Form. OpenDeposit keeps the shared steps: the MDI parent, Show, and the error logging. frmNewListUserDeposit then inherits frmListUserDeposit and overrides only NewDepositForm to return a configured frmNewUserDeposit. Everything else in it goes away. I prefer this to pulling the list logic into a shared helper module or passing a factory delegate in. The list is a form with designer controls and Handles clauses, so inheritance gives the controls and handlers to the subclass for free. An overridable creation method is also the smallest change to the base.

Logging has to keep telling the two lists apart. The base currently writes literal "frmListUserDeposit.RefreshMe" and "frmListUserDeposit.OpenDeposit" prefixes, so I switch those to Me.Name. The subclass sets Me.Name to "frmNewListUserDeposit" in its constructor after MyBase.New. The order matters: the base's InitializeComponent probably assigns its own Name, and setting it afterwards is what makes the new list's errors carry its own name. In the override I read the back office id through the inherited BackOfficeId property, because mstrBackOfficeId is private to the base.

frmNewUserDeposit still receives the list as ListUserDepositForm and calls RefreshMe on it when closing. Because the new list is now a frmListUserDeposit, that call lands on the base RefreshMe. It does the same fetch as before and still reports RefreshMe errors under "frmNewListUserDeposit", now taken from Me.Name instead of hard-coded text. The type of that property in frmNewUserDeposit still needs a look, but it should keep compiling either way.

Other places need attention too. The designer file of frmNewListUserDeposit probably still declares ctlBackOfficeId, ctlInheritedList, the four buttons and its own InitializeComponent. Those have to go, or they will clash with or hide the inherited controls and their handlers. I also need to check whether that designer gave the form a different caption. If it did, that caption belongs in the constructor next to Name. The base edit handler should be checked to confirm it reads the deposit id from column 0, as the copy does.

A test should open the new list from its menu and check that Add opens a frmNewUserDeposit in General.ADD_MODE, with the list's back office id and the list itself as ListUserDepositForm. Edit should pass the selected row's id, and edit with nothing selected should still show the "Please select a Deposit to Edit." message. Closing the deposit form should refresh the list. The ordinary list must still open frmUserDeposit. A forced failure in each list should log with that form's own name as the prefix.